When the link polls the socket and finds incoming data, it reads that data into the same buffer used for outgoing messages. A pending send can then be overwritten or sent with the wrong contents. Reading incoming data should leave outgoing data untouched.

When `commSocket.Available` is above zero, the poll routine allocates a new array of that size and assigns it to `sendBuffer`. It reads into that array with `commSocket.Receive` and, if `receivedSize` is positive, passes it to `ProcessBufferData`. The assignment has no declaration, so `sendBuffer` is probably an instance field that the send path also uses. Any receive then replaces whatever outgoing bytes were staged there. The reference stays replaced even when the receive throws and `receivedSize` stays 0.

I'll read into a buffer declared locally inside that block and pass it to `ProcessBufferData`. The sizing from `Available`, the exception handling, and the `lastSocketCommTime` update stay as they are. Reusing one shared field for both directions doesn't work, because they can interleave between polls. I still need to check whether anything depends on `sendBuffer` holding received bytes after the poll. That seems unlikely, but it's worth a search. A test should stage outgoing data, let incoming bytes arrive before the send happens, and confirm two things: the sent bytes match what was staged, and the received bytes are still processed.